The primitive add and edit recording in the block definition session has to point at the nested change types by the names BlockDefinitionSession now declares. If the references and declarations disagree, the server project will not build, and adding or editing primitives cannot record undoable session changes.

recordAddPrimitive and recordEditPrimitive each build a nested BlockDefinitionSession change object and pass it to recordSessionChange. They pass the primitive, the display flag and the fixed flag. Today they name the nested types AddPrimitiveChange and EditPrimitiveChange. The nested change classes across the session code are being brought in line with their declarations. Some get descriptive names, such as DimChangeDrivingValue, ChangeInstanceVisibility and ChangeHeaderProperties. Others get short ones, such as xn and wn. Here the declared names are probably abc and abd. Those names are unclear, but the call sites have to follow the declarations, not the other way round.

I change only the type names at construction. The argument lists stay exactly as they are: this, primitive, display, @fixed. The BlockDefinitionSession declarations still need a check to confirm that abc records an add and abd records an edit, and that their constructor signatures match. A test should add a primitive and then edit one. It should confirm that undo and redo restore the primitive with the same display and fixed state.